The sync program runs one pass over all accounts and then exits, so keeping mailboxes current depends on something outside restarting it. It should instead run as a long-lived service: pass after pass in the same process, with a configurable pause between passes (default 60 seconds), stopping cleanly on Ctrl+C. A pass that fails should be logged without ending the service. Later passes in one process must behave like fresh ones, picking up database changes and overwriting edits made in the mailbox, and the tests should cover that multi-pass behaviour.

Today Main configures log4net, builds an Engine, calls Run once with the connection string (args[0], or the wbMasterConnectionString setting), and returns 0 or 1, logging Fatal on failure. The tests treat that executable as the service. RunService locates ContactsSync.exe next to the test assembly, starts it under mono when needed, reads its output, and asserts that the exit code is 0. That fits a single pass. Once the program keeps looping it never exits, so starting it as a child process would hang the test.

I plan to split Main in two. Main keeps the startup work: configure logging, create the Engine, hook Console.CancelKeyPress to set a static ManualResetEvent, and read the pause from args[1]. A public static Serve(engine, connectionString, pauseSeconds, passes) runs the loop. It counts passes with pass != passes, so a negative count runs until stopped. Before every pass except the first it waits on the event for the pause, and it stops if the event is set. A throwing pass is logged as Error and the loop goes on, because one bad pass should not take the service down. Program has to become public so the tests can call Serve directly. Another option is to keep launching the exe and kill it after a while, but that makes the number of passes depend on timing. Calling Serve in the test process with a pause of 0 and an exact pass count is deterministic. It also exercises what matters here: several Run calls on one Engine instance.

A few edge cases. In Main, e.Cancel = true keeps Ctrl+C from killing the process mid-pass. The event ends a pause at once but only ends a running pass after it finishes. The event is static and the tests never set it, so WaitOne(0) returns false straight away and the loop runs the requested passes. Main now returns void, so the service no longer reports failure through an exit code. That is acceptable for something meant to run indefinitely, but anything that relied on the exit code probably needs a look.

On the test side, RunService becomes a one-liner taking a pass count and building an Engine with a log, the same way Main does. The Process usage and its using directive go away, and log4net comes in. Because Serve swallows exceptions, the tests can no longer assert success directly. They rely on the mailbox and database assertions, which should fail anyway if a pass threw.

The tests need to pin down that later passes in the same process see current state. In the existing scenario I add resource 104 for anna and run two passes. The intent is that once a pass has created 104's contact and reloaded the mailbox, the hand-made duplicate tagged 101 is also dealt with, leaving exactly 101, 102 and 104. The other checks stay: the renamed 102 and the changed sync key. Whether Engine keeps any state between Run calls that would hide these changes still needs checking. If it does, that cache is the real bug these tests should expose.

A new test adds an account eve, which also needs an "eve:pw-eve" entry in the fixture's users.txt. It runs one pass, renames the contact in the mailbox to "Renamed", then runs two more passes and expects the name to be back to "Eve Ward". This pins down that a change made in the mailbox between passes is overwritten by the database, rather than treated as already in sync because of something remembered from an earlier pass.